The ticket list's status dot does not reflect whether the customer is waiting on us. It is worked out from internal ticket notes rather than from the ticket's actual messages, so a ticket whose customer has just written in often does not turn green. It should turn green when the latest message came from the customer. Separately, the pinned, status-dot, priority and unread icons in this list use lowercase image paths that do not match the skin's Images/Misc file names. Those icons can fail to load wherever paths are case-sensitive. All of these icons need to display reliably.

The row builder currently fetches the most recent `TicketNote` for the ticket. Only if that note exists and `FromOperator` is set does it run a second `TicketNote.GetMostRecent` lookup, filtered on the `OpenClosed` flag. It then takes `FromOperator` from that second note as `customerHasResponded`. So "has the customer responded" depends on who wrote the last note and on open/closed flag bookkeeping, not on the conversation. That is the wrong source. The second lookup's result is also dereferenced without a null check, so a ticket with no flagged note would probably throw.

I'll base the decision on the ticket's replies instead. I'll use `Reply.GetQuickListByTicket(ticket.TicketNumber, true)` and, when it returns anything, set `customerHasResponded` from `replies[0].FromCustomer`. This assumes the `true` argument means newest-first. The ticket view's message rendering calls `Reply.GetByTicket` with `true` and treats index 0 as the newest, so that is probably the convention, but I still need to confirm it for the quick-list variant. A quick list is the better fit than the full reply list because every row does this lookup and only the sender flag is needed. When there are no replies, the block is skipped and `ticketStatus` keeps whatever it was initialised to, as before. The existing branch that turns the dot green for an open ticket with a customer response stays as it is.

The image paths are a separate fix. Pin, status dot, priority and unread icons are built as `{0}/images/misc/...` with lowercase names. Elsewhere the skin is addressed as `Images/Misc/...` with capitalised file names, for example `Admin.gif` and `User.gif` in the admin agent list. I'll change these to `Images/Misc/PinOn.gif`, `Dot{1}On.gif`, `Priority_{2}.gif` and `Unread.gif`. The `Dot{1}On` name relies on the `TicketStatusImage` enum names matching the file names' casing, such as `Green`, which still needs checking against the skin folder. Other pages that build lowercase skin or page paths should be corrected the same way, as the admin agent list's `frmActiveStatus` link already is.

A test should cover four cases. An open ticket whose newest reply is from the customer gets the green dot. One whose newest reply is from an agent does not. A ticket with no replies keeps the default status and does not throw. The generated markup uses the capitalised image paths.